The report code sets the corrective flag with a conditional expression whose branches also assign to `m_pppz.Opravne`. This redundant, confusing form appears in two places. It should become a plain assignment with the same meaning: only "O" marks the report as corrective.

In both parsing paths the corrective flag comes from `m_kod == "O" ? m_pppz.Opravne = true : m_pppz.Opravne = false`. Each branch writes the property. The outer assignment then writes it again with the value of that inner assignment. The result is correct but misleading, and it reads as if a side effect were intended. Assigning the comparison result straight to `m_pppz.Opravne` means the same thing. "O" gives true. Any other code, including an empty string or null, gives false, as the existing comment says. Because string equality with `==` is ordinal and does not throw on null, nothing about edge cases changes.

This fits the wider cleanup of dead variables, misspelled names and redundant calls elsewhere in the project, so I leave the surrounding parsing and exception handling alone. A test should check that code "O" gives `Opravne` true, and that "o", other letters and an empty code give false, in both places.